Saving goods specification data into the local goods database crashes when a spec record comes back with no specName or no detailName. The whole batch of spec inserts is lost. Missing names should be stored as empty text, and the sync should carry on.

In the loop that builds delete and insert statements for t_saas_goods_spec, lang is already guarded with a null-coalesce to an empty string before its quotes are doubled. specName and detailName have no such guard and call Replace directly. If either field arrives null, a NullReferenceException is thrown while the SQL list is being built. SqliteAccessGoods.ExecuteNonQuery is never reached, so none of the specs in that batch get written.

The smallest fix that matches the existing style is to coalesce both fields to "" the same way lang is handled, inside the string.Format arguments. The numeric ids are formatted directly, and I am not touching them. A test should feed a spec list where specName or detailName is null and check that rows are inserted with empty strings. It should also check that names containing apostrophes are still escaped correctly.